The distance slider that shows how far the player is from the police does not follow police activity. It should appear as soon as any police car starts driving and hide again only when no police car is active, so that players see it exactly while a chase is on.

At present, ActivatePolice adds its ScriptPolice to CreateSmartTraffic.obj.listActivePolice when enabled and removes it when disabled. Nothing connects that list to the slider's visibility. The slider can be reached through ReferenceSliderDistance.obj, so ActivatePolice can set the slider object's active state from the same two hooks. In OnEnable, after the add, I show it unconditionally. In OnDisable, after the remove, I hide it only when the list count reaches zero. That way several police cars can be active at once, and one of them stopping does not hide the slider while another is still chasing.

I rely on the list being kept accurate by these same hooks rather than keeping a separate counter. The remove runs before the count check, so the car being disabled is no longer counted. A test should confirm four things: the slider starts hidden, appears when a police car activates, stays visible when one of two cars disables, and hides after the last one. ReferenceSliderDistance.obj is probably set in its Awake, and that is worth checking.